In VolleyballMatch, the host labels a ball clipping the net's top tape with the popup text "NET CORD!". The client decides whether the net cloth shows a tape clip by comparing the received popup against the same text, which is typed out separately in two places. If someone edits one copy, for wording or localisation, clients silently stop showing tape clips. Both sides should always agree on this label.

The host path handles res.HitNet. It picks "NET CORD!" as the label when res.ClippedTopTape is set and passes it to EmitEvent with the NetHit sound. The client path, which replays that event, calls NetCloth.ApplyBallImpact with popup == "NET CORD!" as the clipped-tape flag. The host sends no hit kind for the clip, so this string is the only signal the client has. Two independent literals therefore carry a protocol meaning, and a change to one of them would only show up on the client: the clip effect would disappear, but the popup would still display.

I am putting the text in a private const string on VolleyballMatch. Both the host's label choice and the client's comparison will read from it, and a short comment will say that clients read the clip back from this popup. A separate hit kind or a flag in the event would be cleaner, but that changes the event format, so it is out of scope here. The comment in the client branch also names the literal, so I am updating it to refer to the constant.

Behaviour does not change. A test should check that an emitted tape-clip event, when fed back through the client path, makes ApplyBallImpact receive true for the clip flag. It should also check that a plain net hit, which has a null popup, gives false.